The NVR reboot settings view no longer builds. The shared device-type, setup-operation and task-type enumerations now use unified member names, and the IPC reboot view and the NVR system settings views already use them, but this view still refers to the old ones. Please bring it in line so that reading the auto-reboot config, a confirmed manual reboot and saving the reboot schedule behave as before. IPC devices must still get only an hour and send zero minutes and seconds. The view should also keep the reboot schedule it sends to the device.

Today this view branches on `_objDevSetupParams._nOperateType` in its settings handler. `SETUP_INFO_GET` clears `_bIsSaveConfigs` and reads the auto-reboot config, `SETUP_REBOOT_MANUAL` sends a reboot, and `SETUP_REBOOT_AUTO` saves the schedule. The reboot button asks for confirmation with `VMSTaskType.REQUEST_REBOOT` and sets the operate type to `SETUP_REBOOT_MANUAL`. Two checks against `SDKDefinedDevType.IPC` control the time fields. When the view is filled, they decide whether the minute and second combos are shown. When the schedule is built, they force minute and second to zero. All of these names come from shared enums that now use new member names, so the file fails to compile.

The other views show the mapping. The read operation is now `GetConfig`, manual reboot is `Reboot`, and scheduled reboot is `AutoReboot`. The confirmation task is `DevRebootTask`, and the IPC device type is `ALVOVIA_DEV_IPC`. The NVR system settings view now sets `GetConfig` when the reboot page refreshes and `AutoReboot` when that page is saved, so this view's branches must compare against exactly those values or the dispatch silently does nothing. I could put the old names back into the enums as aliases, but every other view has already moved to the new names. Keeping two names for one value invites exactly this kind of mismatch. So I will rename the references in place and leave the logic alone.

I also want a field that holds the reboot schedule sent to the device, typed as `DeviceDefines.RebootScheduleInfos`, which is what the IPC reboot view keeps too. For now it is just a place to hold that state. How it is filled and read in the handlers still needs a look, so I won't assume it changes the current flow.

A few edge cases need care. The IPC branch must still zero the minute and second, because for IPC those combos are hidden and never filled, and reading their `SelectedIndex` would give wrong values. The non-IPC branch in the fill path must still show the minute-and-second panel and bind `_dic0To59Number`. If the user declines the confirmation, the button handler must return before it touches the operate type, so a previous `GetConfig` or `AutoReboot` stays in place and no reboot is sent. I should also check that no other reference in this file or its XAML still uses a removed member name. Other files are changing too, so a full build is the real check.

Tests should fix the dispatch first: `GetConfig` goes to the read path and clears `_bIsSaveConfigs`, `Reboot` goes to the manual reboot, and `AutoReboot` goes to the schedule save. For an `ALVOVIA_DEV_IPC` device, the built schedule should carry the selected hour with minute and second of zero. For other device types, the selected minute and second should pass through. Declining the confirmation should leave the operate type unchanged and return false, and accepting it should set `Reboot`.